Interrupting a tile hide animation can leave the layout drag component thinking it is still hiding. This happens when the tiles are toggled again or TweenDownLeft/TweenUpRight is called mid-animation. After that, later hide or show requests can misbehave. Interrupting an animation should leave the component in a clean state.

The toggle code and the two tween entry points, TweenDownLeft and TweenUpRight, all call StopAllCoroutines before starting a new coroutine such as ShowTiles, HideTiles or MaximizeTop. The field _isHidding (the odd spelling is the existing name) is probably set at the start of the hide coroutine and cleared when it finishes. When StopAllCoroutines kills that coroutine partway through, the clearing step never runs. The flag then stays true and probably blocks or skews later logic that checks it.

The simplest fix is to reset _isHidding to false right after each StopAllCoroutines call, at every site where that call appears. I could instead clear it in a finally-style cleanup inside the coroutine, but Unity coroutines stopped externally don't run finally blocks reliably, so resetting at the stop site is more predictable. I still need to check whether other StopAllCoroutines calls in the file need the same reset. A test should start HideTiles, interrupt it with a show toggle or one of the tweens, and confirm _isHidding is false and that a later hide works.